The main window's map ignores the display settings for route-price figures. Whatever is stored as a route's label is drawn as is. Choosing route labels 番号と価格 in 表示内容の設定 changes nothing on screen. Unticking 路線価線 in 表示切り替え saves the setting, but the routes stay on the map. A city newly shown as another city does not pick up the same handling. The map should redraw each route according to the current settings: its label (number, price in 千円, or both), or the route hidden entirely. Otherwise users see labels that contradict what they chose.

Today SetULayerDraw only marks each thematic layer of a city as drawable through SetDrawULayer. It does this for the kinds' layers and for the six layers starting at the Tika layer. Its comment says DrawObject decides per-figure visibility from the bDisp* settings. However, the map is probably never given the form as the layer's drawer, so DrawObject is probably never called for those layers. The map then draws whatever the user layer holds: the line, and a TEXT14 label with its stored string. That explains the symptoms. DispRsn and DispRsnNoKakaku are written to S_環境設定 correctly, but the drawing never reads them.

I plan to fix this where the layers are switched on. Next to each SetDrawULayer call in SetULayerDraw, I'll register the form itself as the layer's IDrawAMObject through SetULayerDrawAMObject, for both the kind layers and the Tika range. The map will then consult DrawObject before drawing each figure. The label text and visibility follow the settings at draw time, and any city that passes through SetULayerDraw gets the same treatment. I'll update the comment to say that DrawObject now draws these layers.

Another option would be to rewrite TEXT14 strings in the user layer whenever the settings change. I'm rejecting it. It mutates stored figures to reflect a view preference. It would have to be redone for every shown city. It would also fight with editing and undo, which write the label as the route number. Computing the label at draw time leaves the data alone.

The tests need to change with this. The issue-11 fixture's route label becomes '101-1', which is what the program itself writes. A shared helper in RsnEnv, Drawn, will report what the map shows for a group. It fetches the group with GetItem, runs the layer's registered drawer over each part, and lists the visible parts: texts by their text, other parts by type name. Labels only appear at larger scales, so each check sets MapScale to 1000 first. The viewer program's frmViewMain map should show the same behaviour, with the rate and corrected price picked in frmDispSetAnn. Whether it needs its own registration still needs a look.

For the tests in this file, Routes() adds two routes. The edit city's route has a label '101-1'. 中央区's route is a line with no text, which covers the edge case of a group without a label. The settings test records the map before and after. Before, the edit city's route shows its price alone as "100" and 中央区's route is absent. After choosing rdoRsnNumPrice and moving 中央区 to the shown cities, the edit city's route reads "101-1/100" and 中央区's route appears as a bare CULine. The test also asserts DispRsnNoKakaku is -1 instead of the old DispRsn check.

The layer test unticks 標準宅地 and 路線価線 and expects "0|0" in S_環境設定 and nothing drawn for either route. It then ticks 路線価線 again and expects the price label back. This makes sure hiding is reversible and not a one-way removal. In the issue-11 delete/undo test, I'll also check the pixels under the restored label's corner. They should be mostly light, so the label is drawn as text and not as a filled box.